The zoom overview control throws if it gets a resize before its ZoomOverviewViewModel is set as DataContext, which can happen during layout. It should tolerate that order and still pick up the current canvas size once the view model arrives.

Scale stores the working width and height and then writes a new Size into this.viewModel.Size. Nothing checks the view model first. When layout calls Scale before the DataContext holds a ZoomOverviewViewModel, that access throws; the existing comment already says so. I want Scale to return early when viewModel is null, before it stores width and height. Otherwise those cached values would match the next call, and the earlier guard that returns on unchanged size would skip it.

Skipping alone would lose the size, so the view model's Size would stay unset until the next resize. Where the view model is wired up, after the Image and Cursor handlers are attached, I reset width and height to 0 and call Scale with ZoomOverviewCanvas.ActualWidth and ActualHeight. That forces the current size through. I still need to check whether the guard above rejects a zero or unchanged size in a way that blocks this. A test should set the size before the DataContext, with no exception, and then check that Size matches the canvas after the view model is assigned.